After login the client reads only the create-role config from the local database. The battle config (heroes and monsters, areas and maps, the config table with born points and the like) and the bag's item definitions are never loaded. Battles, the arena and the bag need them, so they should be read once at startup. The language control also never starts.

Right now, after opening the config DB, the client calls only createRoleConfig.Ins.loadConfig(theDB) and then registers the sysc handlers. So roleDataDB, mapBaseDB, configDB and itemDataDB stay empty. Anything that builds opponents with helpFunction.createRole, or looks up maps, areas or items, has nothing to work with. I'm giving each of these DB classes a loadConfig(DbAccess) that reads its table with ReadFullTable. To keep them in their own files, mapBaseDB and configDB become partial classes. I call all four right after createRoleConfig. mapBaseDB reads areas before maps so each map can find its area.

This path can run again, for example on re-login. The add* calls would then duplicate entries, so I guard the whole block on mapBaseDB.Ins.dic_area_total.Count == 0. That matches the existing dic_sysc_handle.Count == 0 guard. I still need to check that dic_area_total is accessible from here. Start() also has to begin Multiplex_Language_Control.Ins. A test should open a config DB built from the server's SQL and check that roles, areas, maps, configs and items are present. It should also check that a second load does not duplicate them.